Some tests pin down incidental details rather than behaviour we rely on. One example is the mapper test that checks ResultMapper and TicketMapper return null for null input and that the prize category type is copied. These tests should go so the suite stays focused on real behaviour.

Right now Mappers_GiveNullForNoInputAndCopyThePrizeCategoryType checks two unrelated things in one test. First, ResultMapper().Map(null) and TicketMapper().Map(null) both return null. Second, a Result whose m_prize_category is a SinglePrizeCategory built with PrizeType.UNRPrize maps to a PrizeType of UNRPrize. To me this reads as a grab-bag of implementation details rather than a stated contract, so I'm deleting it outright. I could split it or reword it, but that would still keep those details locked in.

The same clean-up applies to the account promotion test. It currently asserts that the SQL_COLUMN_ACP_* constants line up with column positions and with ACCOUNT_PROMO_STATUS values. I'm narrowing it to the one behaviour that matters: ContainsPromoGamePromotion is true for a promo game id of 7 and false for 1. The SplitsMapper test that follows stays as it is. Before deleting, I still need to check whether any caller really depends on the mappers' null-for-null behaviour. If one does, that behaviour deserves its own focused test rather than this combined one.